The rigid, similarity and scaled-rotation transform code in PointsLib.Maths depends on F# quotations and the reflective exception helper from PointsLib.Utility. It needs them only to report misshaped parameter vectors and empty correspondence sets. That coupling drags FSharp.Core and the utility library into plain C# maths. The maths code should stand on MathNet and MathsLib alone. Turning a parameter vector back into a transform, and fitting from correspondences, should keep working exactly as before for well-formed input. The test that pins the old refusal behaviour is retired along with it.

Today each of RigidTransform.FromVectorN, RigidTimesScaling.FromVectorN and ScaleAndRotate.FromVectorNd checks the vector's Count: 7, 8 and 4 respectively. On a mismatch it calls ReflectionUtils.raiseReflectiveArgumentException, passing an FSharpExpr.ValueWithName wrapping the argument and a message. The shared Fit method does the same when the correspondence array is empty. Those four call sites are the only reason this file imports Microsoft.FSharp.Quotations and PointsLib.Utility.

The need is to cut that dependency. I could rewrite each check as a plain C# guard throwing ArgumentException. Instead I am taking the narrower route the task asks for. Each conversion becomes a direct construction from the indexed entries, and Fit goes straight from building the pairs array to the centroids. With that, both using directives can go, and the file depends only on System, System.Linq, MathNet and MathsLib.

I have to be clear about what the unchecked paths will do rather than pretend nothing changes. A vector that is too long will have its trailing entries silently ignored. A vector that is too short will fail when an index beyond its end is read. What that throws depends on VectorNd's indexer, which I still need to check. It may or may not still be an ArgumentException. For Fit with no pairs, the centred branch divides a zero sum by a length of zero through Vector3d.DivideByInt. What that yields, and what the subsequent SVD of an all-zero H does, still needs a look. It will not be the clear "No correspondences to fit" message any more. For well-formed input, the arithmetic and the order of quaternion and translation components are untouched. ToVectorN and FromVectorN remain inverses.

The test TransformsRefuseMisshapenParametersAndEmptyCorrespondences asserts ArgumentException for a 6-element rigid vector, a 7-element scaled vector and an empty ScaleAndRotate.FromCors call. Those assertions describe the behaviour being dropped, so the test goes. I also want to search the rest of the solution for other callers of ReflectionUtils. If this was the last one from C#, the FSharp.Core and Utility project references on this library can probably be removed too. If not, they stay.

Callers are now responsible for handing in vectors of the right size and non-empty correspondence sets. I should probably glance at the optimisers or serialisers that call FromVectorN to see whether any can produce a wrong length. Any such caller is worth noting rather than relying on the old guard.

A test worth keeping, or adding if absent, is a round trip. It should take RigidTransform, RigidTimesScaling and ScaleAndRotate through their vector form and back and assert equality. It should also assert that Kabsch and Umeyama fits on a small known correspondence set recover the expected rotation, scale and translation. That pins the component ordering and fitting maths, which must not move.